In the touzi dice game's bet handler, the per-period bet count is held in a bare local named `i`. The same check in the other betting games is being moved to a shared naming. Rename it so the limit logic reads the same across games. Behaviour must not change.

Right now the handler builds a wap2_games_touziUser_BLL and asks GetListCount for the user's rows matching siteid, userid and touziID. It stores the result in a long called `i`. If `this.cou` is non-zero and `i` is at least `cou`, it calls ShowTipInfo with a message that quotes both the limit and `i`. A one-letter name reads like a loop index, which hides that this is the user's bet count for the period. In the quankun handler the same check uses `todayJoin`, a name that implies "today" even though the query filters by period. I'm settling on `count` for both.

This is a pure rename. The query, the `cou != 0` guard, the `>=` comparison, the redirect URL and the message text all stay as they are. The only thing to confirm is that no other use of `i` in this method depends on this declaration, or clashes with the new name. A test should check that a user at the limit still gets the same tip, with the same numbers.